Skin previews have three problems. First, the skin images ignore the size they are given and take their sprite's pixel size, so the balls in the shop and the gacha reward panel come out the wrong size. Second, a locked share skin set as the current skin throws an error on the start screen, where the skin item has no lock image. Third, stopping a skin's shake leaves its tweens alive instead of ending them. Skins should show at their given size, load without errors, and stop shaking cleanly.

`UpdateElement` takes a `sizeDelta` and never uses it. It calls `SetNativeSize` and then sets only the local position, so every body piece ends up at its sprite's pixel size. The doc comment even documents `sizeDelta` as the element's width and height, so the parameter looks forgotten rather than meant to be unused. I'll assign `sizeDelta` to the image's `RectTransform` after `SetNativeSize` and fix the comment to match. Keeping `SetNativeSize` is harmless because the explicit size overrides it. `NiuDanSkin` has the same method with the same gap, so it needs the same fix, or the reward panel's snake stays wrong. Tests should check that `Body[1]` comes out at 80×80 in both places.

In the lock handling, the share-skin branch calls `LockImg.SetActive(false)` without checking `LockImg`. The skin item on the start screen probably has no lock image. So when the current skin is a locked share skin, that line throws during refresh and the skin never finishes loading. Adding `LockImg != null` to the condition is enough. A test should seed a locked share skin (index 5) as current, boot the start screen, and check that the head sprite for skin 5 loads with no errors.

`ShakeAnim` creates a new looping tween (`SetLoops(-1)`) in `T[index]` every time it runs. `StopShakeAnim` only pauses the old ones, so each start-and-stop leaves a paused, never-ending tween attached to the body piece. I'll kill them instead, and update the comments that say "paused". The coroutine is still stopped first, so no new piece starts after the kill. The existing shop test already checks that the previous skin's pieces sit at x = 0 after switching skins, and that check should still pass.